Content streams that page graphics append can't be told apart from the page's other stream objects. So writers that order objects by page, such as linearized saving and merging, can't place them correctly. The content-processing code is also hard to follow: a method has an unclear one-letter name and its comment is misleading. Both should be clarified without changing behaviour.

Appended page content is written as a plain StreamPdfObject, which is sealed, so there is no type that marks a page's content. Elsewhere I'm adding a subclass for that. The page content code will build it directly from a MemoryStream instead of calling SetData afterward. The linearized writer also moves from the catalog field to the Catalog property.

In this file the content processor overrides a method called s(PdfArray Rect). It returns when u.bl is null and otherwise calls u.bl.k(this, Rect, true). Its comment talks about a rectangle and a handler, which doesn't fit how the array is used: it's laid out by the font. I'm renaming the override to ApplyDashPattern and the callee to Layout, and rewriting the comment. Because these are renames, the base declaration and bl's type must change too, and every other caller needs checking. The Core, Navigation and Portable usings look unused here, so I'll drop them if the build agrees. The null-bl early return stays exactly as it is. A test should pin that it is a no-op, that layout otherwise receives the array unchanged, and that appended page content comes out as the new stream type.